The `Move` helper in BackgroundController, which cycles the first background sprite to the end of a row, uses unclear local names (`tmp`, `tmpTransform`, `maxIndex`). They hide what the code is doing. Rename them so the recycling logic reads clearly, with behaviour left exactly as it is.

`Move` saves the first renderer and transform of the row, shifts every later element down by one index, and optionally raises each shifted sprite's `sortingOrder` by one. It then puts the saved pair in the last slot. When `AdjustSort` is set, it lowers that sprite's order by one less than the row length, so the set of orders across the row stays the same. The names get in the way. `tmp` is the sprite being recycled to the back. `maxIndex` holds `Row.Length`, which is one past the last valid index, so `maxIndex - 1` reads like an off-by-one even though it is correct.

I'll rename to `recycled`, `recycledTransform` and `length`. The names match what the values are, and the arithmetic stays identical. I'm not restructuring the loop or changing the sort adjustment, so behaviour is unchanged. The variables are local, so nothing else in the project needs updating. A test could check that after one `Move` on a row with `AdjustSort` the element order is rotated by one and the multiset of sorting orders is unchanged, the same as before the rename.